Some hook event accessors still name parameter types with partly qualified names such as UnityEngine.Mesh or the bare WorldDataConfig, while every other type in the same accessors uses a global:: prefix. These names are looked up relative to the namespace the accessors live in. If that namespace, or a sibling one, also contains something called UnityEngine or WorldDataConfig, the name can resolve to the wrong type, and the build breaks or the method lookup fails. Every parameter type should resolve to the intended game or engine type, wherever the accessors are declared.

The add and remove accessors for hook_GetPointsOnMesh find their target through typeof(global::Landfall.Grass.RandomPointsOnMesh).GetMethod("GetPointsOnMesh", …) with an explicit Type[] signature. The result is passed to HookEndpointManager.Add and Remove. Five of the six entries in that array are either global::-qualified or built-in keywords (int, uint). The first entry, typeof(UnityEngine.Mesh), is not. The accessors sit inside a hook namespace, probably under On. C# resolves UnityEngine.Mesh by searching outward through the enclosing namespaces, so a nested namespace named UnityEngine, which probably exists once engine types get their own hook classes, would win over the real engine namespace. The fix is to qualify it as global::UnityEngine.Mesh so the name is always rooted in the global namespace.

I could instead add a using alias, or hope that no clashing hook namespace is ever created. Both are more fragile than the explicit global:: form the surrounding code already uses. GrassRenderer's On and IL accessors have the same problem with ComputeShader, Shader, Texture2D, Material and the bare WorldDataConfig. WorldGenerator's hook_SetGrassSplat and orig_SetGrassSplat delegates have it with Texture2D. All of these get the same treatment. The rest of the project still needs a check for other unqualified UnityEngine or root-namespace type names in these hook sources.

Only the spelling of each type changes. The order and number of entries in each Type[] stay the same, so GetMethod keeps matching the same overload. If the order changed, GetMethod would return null and Add would fail at runtime. The delegate parameter order must still match the target's order as well. A test should build the hooks alongside a namespace that shadows UnityEngine. It should then check that the GetMethod calls in the add and remove accessors return non-null, and that adding and removing the same delegate instance attaches and then detaches the hook.